The wizard page models still look up WPF resources directly. This page picks its Next button colour by fetching a Style from Application.Current, which ties the model to a running WPF application. We want the page models to load and be exercised where WPF is absent, for example in tests. The page also still refers to old ObneVik helper namespaces instead of the shared JalraLia.NET common library, where the message box, wait dialog and base utilities now live. Behaviour must not change. A data burn that is not bootable still gets the orange Next button, and every other case gets green.

Right now this page overrides NextButtonStyle and returns a System.Windows.Style. It gets that Style by calling Application.Current.TryFindResource with "ButtonOrange" when the wizard type is ProjectType.BurnData and IsBootable is false, and with "ButtonGreen" otherwise. That getter only works inside a live WPF application that has those resources merged in. Any host without an Application, or without those dictionaries, gets null or fails. The rest of the page makes the same assumption, calling WaitDialog and localization helpers that it imports from ObneVik.ViewModel.Base, ObneVik.ViewModel.Wizards.Pages.Buttons and DTLiteHelper, and a dispatcher helper through the Utils. prefix.

The need comes from the reworked page base class, DTWizardPageBaseVM. Its summary says WPF-typed members are not virtual and keep their values as object, so page models can load where WPF is absent. That means a page may no longer override a member typed as Style. Under that rule the right override is NextButtonStyleKey, which returns only the resource key string. The base class probably resolves that key to a Style itself, and only when a WPF application is actually present. I still need to look at how it handles a key that cannot be resolved. The page keeps its decision about which colour to use, and the base owns the WPF lookup.

There is an alternative: keep returning a Style and just guard against Application.Current being null. I reject it. The override would still have a WPF type in its signature, and it would go against the base class's stated contract. Returning the key also makes the colour choice testable as a plain string.

The imports change with it. ObneVik.ViewModel.Base and the Pages.Buttons namespace go away, since those types now come from the common library. DTLiteHelper also goes away, although I should confirm nothing else in this file still needs it. WaitDialog and DTMessageBox come from their JalraLia.NET.Common.View.SecondaryWindows namespaces, and base utilities come from JalraLia.NET.Common.Utils.Clases. I also add ObneVik.Utils and call ThreadHelper.ExecuteInMainDispatcher directly instead of through the Utils. prefix. The prefix resolved to ObneVik.Utils by walking out from the enclosing namespace. With another Utils namespace now in the picture, that lookup becomes fragile. I have to check that no type named ThreadHelper also exists under JalraLia.NET.Common.Utils.Clases, because that would make the name ambiguous. The media-check flow keeps its current behaviour. It shows the wait dialog with Localization.GetString(8081), reads the media type and project size on the main dispatcher, loops over DevicePasswordRequest, and finally calls WaitDialog.TryCloseWaitDialog.

Other pages need the same treatment. The image-file page, for instance, has to return "ButtonOrange" through NextButtonStyleKey instead of building a Style. Any page that still overrides NextButtonStyle will stop compiling against the new base, and that is a useful signal. The wizards themselves are moving to view factories and the new host base, so this page must not create views itself either.

For edge cases, IsBootable is set late, inside the media check on the dispatcher. So the key can change after the page is shown, and the base class needs to re-read NextButtonStyleKey whenever it raises its button-state notifications. Wizard types other than BurnData must always get "ButtonGreen", whatever the value of IsBootable.

A test should construct the page model without an Application. It should assert that NextButtonStyleKey is "ButtonOrange" for BurnData with IsBootable false. It should assert "ButtonGreen" for BurnData with IsBootable true and for any other wizard type. It should also check that simply loading the page model does not touch WPF resources.